After extraction with the install option on, the code that chooses which setup program to launch is a tangled loop. It is hard to see that setup.exe is preferred and install.exe is only a fallback. I want that rule to read plainly, with launch behaviour unchanged.

Today the loop walks item.Extracted once. It lower-cases each extracted file name. It takes any setup.exe, takes an install.exe only while nothing is chosen yet, and breaks on setup.exe. The result is the first setup.exe if one exists, otherwise the first install.exe, otherwise null. The logic is correct, but its precedence is hidden in the combined condition and the early break. I am writing it as two searches in order: find the first setup.exe, and only if that yields null, find the first install.exe. I use List.Find with anonymous delegates, in the style the surrounding code already uses. This relies on item.Extracted being a List<string>, which probably holds, but I still need to check its declaration.

Edge cases stay the same. Matching is still case-insensitive on the extracted file name. With duplicates, the first occurrence wins. If neither file exists, nothing is run. A test should cover four cases. With install.exe listed before setup.exe, setup.exe must still be launched. With only install.exe, it is chosen. Mixed-case names still match. A list with neither name launches nothing.